Adding a customer profile through the collection's AddNew can create it twice on the gateway, because the profile is submitted before being added and Add may submit it again. AddNew should create the profile once and return the gateway's id, or an empty id if refused. It should also be callable from the public collection. Separately, profiles that load lazily stay locked to a get request, so edits to them can't be saved as updates.

Today AddNew sets the merchant id, description and email, calls Wrapped.Submit() itself, and then calls Add, which by the method's own comment may submit again. That is a second create for the same profile. I'll drop the explicit Submit and let Add do the submitting and adding once the gateway has created the profile. I'm relying on Add behaving that way, which I still need to confirm. The returned Id then comes from that single submission and is probably empty on refusal. The public collection needs a thin AddNew that forwards to the internal one.

In the lazy-load branch, profiles are built with CimServiceRequestVerb.Get, so the verb stays fixed. Passing Unknown lets the profile's state decide: a get while only its id is known, and an update once it is loaded and changed. I still need to check that the verb resolution handles Unknown in both states. Tests should pin down three things: AddNew issues exactly one create request, a refused profile yields an empty id, and a lazily loaded profile sends a get on first access and an update on save after a change.